Editing names in the configuration grid lets bad names through. A tag renamed to blank spaces is still handed to the rename. A model name can be set to an empty string. A variable's name edit goes through no rename path at all, so two variables in the same model can end up sharing a name that differs only in case. Any of these leaves the project in a state later lookups by name cannot resolve. Blank names should be refused with a clear message. A variable's new name should be checked against the other names in its own model before it is applied.

Today CommitCellEdit has special branches for only two name columns. For Tags.TagName it trims the text and passes it straight to RenameATag, with the old name taken from GetTagNameFromTID. For Models.ModelName it looks up the old name with GetModelNameByMID and calls RenameAModel with the trimmed text. Neither branch looks at whether the text is empty. Variables.Name has no branch, so it probably falls to the generic CommitChange handling further down. That path writes a column value and knows nothing about names being unique within a model.

For tags I'll run the text through ValidateTagName first. It gives back either an error, such as "A tag name must not be blank.", or a cleaned name, and only then do I call RenameATag with that name. The example program uses the same call instead of its TagExist check and hand-built "exists already" message, so the check lives in one place. For variables I'll add a branch ahead of the generic path. It reads the model ID from dicVar[sID].MIDB and the old name from GetVNameByVID. It resolves the model name with GetModelNameByMID, checks the text with ValidateVarName for that model, and then calls RenameAVariable. Going through a rename rather than a plain column write matters because other data probably refers to variables by name within a model. Models only need a blank check here, with the message "A model name must not be blank.". I leave any other checks to RenameAModel as before, so I won't add a new helper for a single condition.

Edge cases: a name made only of spaces has to count as blank, which is why the model check trims before testing the length. The duplicate check for variables must ignore case, so renaming EDIT-VAR to "edit-var2" fails when EDIT-VAR2 is in the same model. Names with a slash, like "S/HC", must still pass. dicVar[sID] will throw if the VID is missing from the cache. I still need to confirm the surrounding try turns that into an error string rather than letting it escape. The chained assignments keep the first error and skip the rename.

Besides the example program's switch to ValidateTagName, the doc comment should now mention variables and say that names are checked as well as renamed.

The test should add a second variable, EDIT-VAR2, to the model. With CFGDBUPDATE on, it should pin down five things. A blank tag name returns the blank-name message. A case-differing duplicate variable name returns "already exists". Renaming the variable to "S/HC" succeeds, with sShown and the Variables row both reading "S/HC". An empty model name returns the model blank message. The model row still reads "Edit.bkp" afterwards.